The licence texts in the app hardcode the trial terms. The status line says the trial allows up to 50 households, the trial-expired message says the free trial lasted 90 days, and the info view in another window repeats the 50 in its own trial text. These numbers are typed into the strings separately from the values the trial logic actually uses. If the trial length or household limit changes, the messages would silently tell users something wrong. Every user-facing text should always show the same trial terms the program actually applies.

Right now the `Status` text for `LicenseMode.Trial` builds "bis zu " + 50 + " Haushalte". The long explanation shown when the trial has run out (not a clock rollback, not an expired licence) builds "Testphase von " + 90 + " Tagen". The info view's trial text does the same with another literal 50. The numbers are concatenated into the strings, so they are already treated as values. They just aren't tied to anything. Nothing in these methods reads the real trial duration or household cap, so the wording and the behaviour can drift apart without any warning.

The obvious fix is to read both figures from the one place the trial rules live. I'll use `TrialService.Days` and `TrialService.Households` in place of the literals. I still need to confirm that `TrialService` really exposes those two values and that they are the ones the trial logic enforces. Otherwise I'd only be swapping one unrelated number for another. I could also pass the numbers in as parameters or move the strings into resources, but that restructures text handling for no gain here. A direct reference keeps each message readable and makes the link obvious. I'm leaving the other branches alone: the licensed line still uses `Current.MaxProfiles`, and the licence-expired and rollback texts contain no trial figures.

The other place to fix is the licence info view, where the trial case in the `switch` repeats the household limit. It has to come from the same source, or the status headline and the body text could disagree. I should also search the project for other literal 50s and 90s in German UI strings, such as reminder texts, dialogs and the purchase window, that describe the trial. If any remain, the inconsistency just moves somewhere else.

One edge case: the household count is spliced into "bis zu … Haushalte", which reads fine for any plural value. The days are spliced into "von … Tagen", which also works for any count above one. `Status` formats the days left with a `Days(...)` helper, but the expiry sentence uses a bare number, so I'll keep that as it is. A test should build the Trial status and the trial-expired message and check that the numbers in them match `TrialService.Households` and `TrialService.Days`. Comparing against those values rather than hardcoding 50 or 90 means the test tracks the trial configuration instead of freezing today's figures.